The command code in the Material Designer commands namespace is hard to read because many local variables have misleading or sloppy names. Examples: a loop variable called mdRef that sits next to the field _mdRef, a flag called catchExceptions that only records that an exception happened, a warning event stored in a variable named standardErrorMessage, and typos such as geomAppCOnnObject and paramter. Several getters also store a value in a temporary and then return it. Please clean this up so each name says what the thing is. Behaviour must stay exactly the same. This is a readability pass only.

The class that hosts the SpaceClaim callbacks works, but its local names fight the reader. The worst case is RemoveParametersCreatedDuringTheSession. It loops with a variable named mdRef and passes both _mdRef and mdRef to RemoveParameterCommand.InternalExecute. The loop variable is really a parameter adapter reference, and the second argument is the material designer reference, so a one-character difference is all that separates two different things. Renaming the loop variable to parameterRef makes the call read as it is meant.

Other names are simply wrong. In onCloseSC, catchExceptions is not a switch that tells the code to catch exceptions. The catch block sets it, and it is then read to decide whether to show the "SaveFailedBecauseOfNoPermission" message, so exceptionCaught is the honest name. In PostSCWarningMessage, the event is built with MessageType.Warning but stored in standardErrorMessage, which looks like a copy-paste from PostSCErrorMessage; standardWarningMessage fixes that. The Exit instance is a command passed to PretendToInvoke, not a container, so exitCommand fits better. The foreach in the upstream-refresh code uses drRef for a DataContainerReference, which becomes dcRef. The unregistration logic stores its result in a bool named condition, which I rename to shouldUnregister so the following if reads as a sentence. geomAppCOnnObject has a stray capital that I correct to geomAppConnObject.

There are also a few pointless temporaries. onGetUserFolderPath, GetProjectLengthUnit and GetProjectAngleUnit each put the result in value or iValue and then return it on the next line. I return the call directly. In the unit getters I keep the string value, because it names the intermediate unit string passed to the converter, and inlining that would only make the line longer.

I am not changing the approach here. It is tempting to also touch logic I pass along the way. The shouldUnregister expression mixes && and || without parentheses, and I keep it as written, since C# precedence already groups the two && pairs and adding parentheses is not needed for this pass. The Thread.Sleep calls and broad catch blocks in neighbouring commands also stay put. Every rename here is local to a method, and none touches a field, a public member, or a string key such as "Guid", "IsRunning" or "MaterialDesignerMagicKey". That means callers and serialised data are unaffected, and the public signatures onCloseSC, onGetUserFolderPath, GetProjectLengthUnit and GetProjectAngleUnit stay as they are.

The same cleanup belongs in the sibling commands so the namespace reads consistently. In the update command, sampleDataRef becomes mdDataRef. In RemoveParameterCommand, the names paramter, paramterReference and dataObjC get fixed, the r1 temporary goes away, and the redundant ICommandBase cast in InvokeAsync is dropped. In the add-parameter command, dict and tempContainer get meaningful names. The cast removal is the one spot that is more than a rename or a dropped temporary. It looks safe because command is already that type, but I will let the compiler confirm that overload resolution on context.InvokeAsync is unchanged.

For verification, nothing new needs a dedicated test, because behaviour must be identical. What matters is that the existing suite still passes, and that the session-parameter cleanup still removes the right adapter references. It is also worth checking that a failed save in onCloseSC still returns an empty path and posts the permission message, and that the unit getters return the same integers as before. A build with warnings treated as errors should catch any leftover reference to an old name.